The estimation window's time-charter handlers need to open a vessel dialog to add a vessel, edit one, or show a vessel's details for the hire SOA, but the window has no way to build those dialogs. Adding or editing should open the dialog centred on the window and put the saved vessel into the workbook. Viewing details should never save anything and should be able to open read-only.

Today this part of the estimation window only handles closing, where it deletes the workbook's backup file when there is a file name. The time-charter handlers already call this.OpenAddVessel(vesselData), hook Loaded to set AllowEdit, and then call DialogIsOk themselves. So each helper should return a VesselDialog that is built but not yet shown, and leave showing it to the caller. Every dialog gets a WindowPosition with this window as owner and CenterOwner, so it opens over the estimation. For add and modify I pass ApplyVesselData as the save callback, which keeps all workbook updates in one place rather than having each handler read the result back. That method and its signature still need a look in the rest of the partial class.

The detail helper passes a null callback, so nothing it shows can reach the workbook, and it forwards the caller's isReadOnly flag. Add and modify build identical dialogs with read-only off. Whatever makes them differ probably comes from the VesselData passed in or from what the caller sets on Loaded. Tests should check three things: the owner and centring, that the read-only flag reaches the dialog, and that a save from the detail dialog leaves the workbook unchanged.